An internal player such as a bot gets its card levels only after it is seated. Its ship has already built its cards, so they keep the levels the player data had at that moment, and the bot plays with the wrong unit levels and stats. When the match starts, the cards should use the levels the player data holds then.

Today the ship's setup loop builds each ShipCard from the deck. In that same loop it reads the unit level from playerData.GetUnitLevelForUnitType, copies it into cardData.unitLevel, and loads unitData through DataLoader.LoadUnitData with that level. This happens once, at seating. An internal player's levels are set after seating, probably somewhere in the bot setup, so those cards keep the old levels and the stats loaded for them.

I will split the loop in two. The deck loop keeps building the card, its id, its cardData unit type and the sort order. A separate pass sets unitLevel and cardData.unitLevel and loads unitData. It runs right after seating and again when the match starts, just after the already-started guard. Running it at match start is simpler than having each levelling path remember to refresh the cards, and a repeat run is harmless. The leveling should read cardData.unitType, since the deck entry is no longer available there. A test should set a bot's unit levels after seating, start the match, and check that its cards carry those levels and the matching unitData.